Clearing a marker in the track editor does not work properly. Ctrl+clicking next to a marker line on the waveform almost never clears it, because the hit area around the click collapses to nothing unless the visible range is very wide. The handler can also fail when no audio stream is open. When a marker is cleared, by Ctrl+click or by its remove button, its name label is not flagged, so saving does not remove that item from the file. Ctrl+click should clear any marker within a couple of pixels of the click, and every cleared marker should be removed when the file is saved.

The Ctrl+click handler on formsPlot2 reads the current x-axis limits and works out a tolerance as (int)(range / formsPlot2.Width) * 2. It then checks each marker line (cue, overlap, intro, hook start, hook length, outro, segue) against the mouse x plus or minus that tolerance. If a line falls inside, it zeroes that marker's ms entry, blanks its time string and its text box, and hides the line. Clearing either hook marker also hides vLineHookSpan. Before any of this, the handler reads Global.stream.Position with no null check.

The integer cast is the main fault. It truncates the per-pixel ratio before doubling, so whenever the range is smaller than the control's pixel width the tolerance becomes 0. Marker X values seem to be stored as fractions of a day, judging by how they convert to milliseconds, so a track a few seconds long spans far less than one unit. That means this branch is probably always hit, and only an exact match ever clears a line. Dropping the cast gives a true two-pixel window on each side of the click whatever the zoom. I could instead convert a pixel two to the right of the click with GetCoordinates and take the difference. That would give the same number with more code, so the plain ratio is enough. The comment that describes the truncation also needs rewriting so it no longer presents the zero-tolerance case as intended.

The stream read has to tolerate a missing stream. Global.stream can be null when nothing is open, and the dereference would throw before any clearing happens. Using a null-conditional read with a fallback of 0 keeps the handler working. It is worth checking what currentPosition is actually used for further down, but a 0 default should be harmless there.

The second problem affects both clearing paths. Saving decides which items to remove by looking at each marker's name label. Neither Ctrl+click nor buttonRemoveTime_Click currently marks that label, so a cleared marker disappears from the screen and stays in the file. Blanking the text box already flags the save button through its TextChanged handler, and elsewhere that handler now also resets the line's X to 0 so CheckVLineVisibility doesn't show the line again. I still want the label flagged explicitly at both clear sites rather than relying on the text handler. In each Ctrl+click branch I will set the matching label_Name_* BackColor to LightPink. In the remove-button dictionary I will add the label as a fifth tuple element, so each button carries its own label, and colour it alongside the other resets. The summary comment on buttonRemoveTime_Click should say that the label is marked there and that saving reads it.

Edge cases: at a coarse zoom, two markers can sit within the same few-pixel window. Each check is an independent if, so one click clears all of them, and each gets its label flagged. That seems acceptable and matches how the hook pair already behaves. Clearing one hook marker still hides the shared span without touching the other hook marker's label.

Tests should open a short track in the editor and Ctrl+click just beside a marker at the default zoom. The test then asserts that the line is hidden, the box is empty, the ms value is 0 and the label is LightPink. Another test presses each remove button and checks the same label colour. A third invokes the Ctrl+click path with no stream loaded and expects no exception. Ideally a final test saves after clearing and confirms the item is gone from the file.